The receive loop writes the shared `Json` string from the socket thread while other threads read or replace it, and this is guarded only by a lock on the per-connection buffer. Concurrent readers can see partial or racing updates. Access to the received JSON needs one consistent guard shared with readers.

Right now the receive path copies the received bytes into a cache array, then takes `lock (SocketInfo.m_Buffer)` before decoding with UTF-8 and processing `recStr`. That lock is tied to a per-socket buffer object. Code elsewhere that reads `Json` probably cannot lock on it, so it gives no mutual exclusion for the shared `Json` and `SendJson` fields. I want a dedicated private lock object, `m_JsonLock`, owned by this class. Every access to the JSON state can then coordinate on it.

I'm nesting it outside the existing buffer lock rather than replacing it, so the buffer protection stays as it is. The ordering matters: any other place that takes both locks has to acquire `m_JsonLock` first to avoid deadlock, and I still need to check that. Readers of `Json` elsewhere in the class also need to take `m_JsonLock`, or this buys little. A test should fire concurrent receives while another thread reads `Json`, and check that it never sees a torn or interleaved value.